When the legend items editor opens (and again when it reopens after a selection in the drawing), an error box pops up and no item figures are drawn. Each listed item should get its preview figure drawn with the legend's own figure and border settings: a line of the figure's width on the lines page, a hatch in its border for areas, a name for texts, a symbol elsewhere. Drawing the figures must also not leave the legend template's reference or its parts behind in the user's drawing. Without this, the editor is unusable for previews.

Right now the CFigure constructor stores the page's cadObjGroup unchanged and builds its option keys from DisplayType.FigureRec or FigureBorder followed by that group's name. The legend options do not keep entries under such keys. They keep a figure under IconText and its border under BorderScreen, for the groups Data to Immission, in the same order as the editor's pages Symbol to Bem. So the lookup throws, the catch shows the message box, and m_recOptions and m_brdOptions stay Nothing. Every later draw call then fails inside its own handler. That is the error box seen on opening.

I will work out two things from the page group. The first is the figure kind. Line becomes FigureRec, Area becomes FigureHatchBorder and Text becomes FigureName. Other pages leave m_cadObjGroup unassigned, and I still need to confirm that its initial value means a symbol. The second is the option group, which is the page group offset by CadObjectGroup.Data. This only works if the enum order of the pages and of the option groups stays aligned. It is cheaper than a second mapping table, but I should check both ranges line up member for member. I keep the try/catch so that a truly missing key still reports. In the loop that reads the template's marks, I delete each referenced object after it is read, and I delete the template block afterwards, so nothing from the template stays in the drawing.

Some other things have to change with this. The options builder has to supply a Scale value, since CFigure reads it. The template has to be copied from beside the assembly rather than from the working directory. PM_LegendItemsFigures has to return the editor's figure references. The test should pin down several things: no non-form message is shown across opening and reopening, each item row's FigureReference matches the returned figures, and the first figure's polyline runs from -17.5,0 to 17.5,0.